After a successful sign-in to Google Play Games, the player's social leaderboard scores come back for only one of the game's leaderboards. The same one is requested three times, so the other leaderboards meant to be shown never receive friends' scores. Signing in should load each intended leaderboard once, so the leaderboard screens have data to show. Achievements already unlocked on the service should also come back as earned trophies.

In the sign-in callback, when `state` is true, I record `Social.localUser.id` as `gameServicesId`. Then I issue three `PlayGamesPlatform.Instance.LoadScores` calls, player-centered, 100 entries, social collection, all-time, each handled by `loadGPGSLeaderboard`. All three pass `leaderboardIds[1]`. This looks like a copy-paste slip: the duplicates only fetch the same board again, and the other boards are never asked for. I'll point the second and third calls at `leaderboardIds[3]` and `leaderboardIds[4]`. I'm keeping the three separate calls rather than folding them into a loop over the array, because the indices aren't contiguous (index 1, then 3 and 4). Indices 0 and 2 are probably boards that shouldn't be loaded here, though I want to confirm what each slot holds and that the array has at least five entries. `loadGPGSLeaderboard` also needs a look to make sure it tells results apart by leaderboard id rather than assuming a single board.

The callback still ends with `trophymanager.loadGPGSachievements()`. That method is being changed from a debug log to a real `Social.LoadAchievements` read that unlocks completed trophies. The Facebook path gets a matching change. A test should sign in through the mocked platform and check three score requests for exactly indices 1, 3 and 4. It should also check that a completed achievement such as `complete3missions` ends up earned, and that the test reset clears the mock achievement lists.